The experience bar animations in PlayerXPUI are noisy to read. Each CountTo progress callback stores the fill ratio in a throwaway local before assigning it to the bar. One branch also keeps a local for the XP manager that is only used once. This is a pure readability cleanup: the bar should fill, the text should count up and the sound should play exactly as they do today.

In all three places where PlayerXPUI animates the bar with Extensions.CountTo, the per-tick lambda computes `tmpExp / (float) currentLevelExp` into a local `fillAmount`. It then immediately assigns that to `expProgression.fillAmount` and never touches the local again. In the `level == targetLevel` branch, `currExpManager` likewise holds `PlayerXPManager.Instance` only so one `get(PlayerXPValue.LevelExp)` call can be made. These locals add lines without naming anything the surrounding code doesn't already make obvious. I'll fold the division directly into the assignment, and read `LevelExp` straight off `PlayerXPManager.Instance`.

I'm keeping the `(float)` cast exactly where it is. Dropping it would turn the division into integer division, and the bar would snap between 0 and 1. I'm also keeping `int currentLevelExp` as a named local, because the lambda captures it and uses it again as a divisor. The other two CountTo calls have the same inline-able pattern, so I'll clean all three consistently rather than leave two in the old style. Nothing outside these callbacks depends on the removed locals. The evaluation order is unchanged: `Instance` is still read once before `audioSource.Play()`. Behaviour should be identical, so a check only needs to confirm that the bar fill and the `currentExpText` values match the previous behaviour across a same-level gain and a level-up.